The Steam integration assumes the game has exactly fourteen levels. Leaderboard fetching, best-time uploads, per-level part achievements, the silver and gold trophy checks and achievement clearing all stop at that fixed count. If a level is added or removed, the Steam side drifts out of step. New levels never get leaderboards or achievements, and the trophy checks ignore them, or code reads past the end of per-level data. Steam handling should follow the game's real level count, so that changing the level list needs no edits in the Steam code.

Right now `SteamService` has the literal 14 in seven places. One is the loop that fetches the `TIME_LEVEL_xx` leaderboards. Two are the loops that walk a profile's completed levels and read `GetCompletionTime(i + 2)`. One is the parts-achievement loop that compares `GetCollectedParts(i+2).CollectedParts` with `partTable.PartsInLevel[i]`. The last three are the silver and gold trophy checks, which return early as soon as any `SILVER_LEVEL_xx` or `GOLD_LEVEL_xx` is still locked, and `ClearAchievements`. The comment says index i stands for profile level i + 2 in every one of these methods. So the 14 really means "the number of playable levels after the first two profile slots". Nothing ties it to the level data, which is why the Steam code goes stale.

I want each loop to use `Profiles.TotalLevelCount` as its bound. That puts the count in one place the rest of the game already owns, so I don't need a private constant in this class. A constant local to `SteamService` would still have to be kept in step by hand. Before I rely on it, I need to check what `TotalLevelCount` counts. The loops add 2 to get the profile level, so the value has to be the number of levels from index 2 upward, not every profile slot. Otherwise the loops would ask about levels that don't exist. If it does hold 14 today, behaviour stays exactly the same.

There are a few edge cases. `partTable.PartsInLevel` is indexed by i, so that table needs at least `TotalLevelCount` entries, or the parts loop throws. That still needs a look wherever the table is filled. The key format `{0:00}` handles indices up to 99, which is plenty. Steam itself must have matching leaderboards and achievements set up for any new index. If it doesn't, the trophy checks will never pass, because an achievement that doesn't exist will read as locked. The comment above the leaderboard loop still names the range 0..13 explicitly, so I should reword it to describe the mapping without a fixed upper bound.

A test should confirm that with the current level set the loops cover the same indices as before. It should also confirm that when the level count changes, leaderboard keys, uploads and achievement checks cover every level, with none left out and none past the end. The silver and gold trophies should only unlock once every per-level achievement up to the new count is unlocked.